Price columns in the stock sheet screens (minimum purchase price, unit purchase price, stock value, and selling price) show bare amounts with no currency symbol. Users need these columns to display the currency symbol, in the same way across the stock sheet views, so amounts are not ambiguous.

In this form's constructor, bPaMin, bPaU and bStockPa are set up with ForceFormat using FormatHeaderType.Prix and the "mag" alias. The amounts come out as plain numbers. The sibling screen formats bPv the same way, with Prix. The fix is to switch these columns to the AddSymboleMonnaies header type, still with the "mag" alias. That reuses the shared browse formatting instead of adding a per-column procStyle the way bSolde does through PTransform. bMagasin keeps its Magasin format, and the bSolde custom style stays as it is.

The currency format probably needs the store context to pick the right symbol, which is why the "mag" alias matters. I still need to check that the query exposes what that format expects. While I'm in the grouping code, no_magasin is read with GetString. If the column isn't a string type, that read can fail, so I'm switching it to Convert.ToString on GetValue. A test should check that the price columns show the symbol and that store grouping still works when no_magasin comes back as a number.